The project doesn't build. This file and several others have using directives for namespaces that don't exist, such as Sims3.Gameplay.Query, Sims3.Gameplay.Core.OpportunityArchivist and Sims3.Gameplay.Objects.Appliances. Sims3.SimIFace.World is imported as a namespace even though it is a type. Some callers also ask for a random rock, gem or metal without passing a Sim, and no method accepts that call. Everything should compile cleanly with behaviour unchanged.

Right now the file opens with `using Sims3.SimIFace.World;`. World is a class, not a namespace, so that directive is an error, and code here that calls World's static members unqualified relies on it resolving. The cleanest fix is `using static Sims3.SimIFace.World;`. That keeps those calls working without prefixing each one with `World.`. The imports of Query, OpportunityArchivist and Objects.Appliances name namespaces that don't exist, and nothing here needs them, so they go. The same cleanup applies across the other gameplay files, and ambiguities there get resolved with aliases.

MakeRandomRockGemOrMetal currently takes a Sim Actor, but at least one caller invokes it with no arguments. I could give Actor a default of null. I prefer a separate parameterless overload that forwards null, because it leaves the existing signature exactly as it is. I still need to check that the Actor-taking version handles a null Sim, since any member access on Actor there would throw. The proof is a full build with no unresolved namespace or overload errors. A test should also confirm that calling the method without an actor returns a RockGemMetalBase.